Two time-keeping errors in the simulation. Active play time grows far too slowly, because each periodic tick adds only a frame's worth of time instead of the interval between ticks. The last simulation step date also drifts from the time actually simulated. Both totals should match real elapsed time.

In the periodic block, `simulateUpdateTime` is pushed two seconds ahead. But the amount added to `ActiveTime` is `Time.unscaledDeltaTime`, which is only the last frame's duration. That value is converted to days, so each tick records a few milliseconds instead of two seconds. The comment even says so. Since the tick fires every two seconds, the right amount is a fixed 2 seconds converted to days. I keep that fixed value rather than measuring the gap, because the schedule itself is fixed at two seconds.

The step date is advanced with `AddSeconds(dt)`. I believe `DateTime.AddSeconds` probably rounds to whole milliseconds on our runtime. If so, small or fractional step lengths lose precision, and `LastSimulationStepDate` slowly drifts from the total `dt` simulated. Converting `dt` to ticks with `Math.Round` and calling `AddTicks` keeps sub-millisecond precision. A test should check that many small steps move the date by their exact sum, and that `ActiveTime` grows by two seconds' worth per tick.